In the danger editor's handler for prof-standard code changes, the cast item sits in a one-letter variable, `c`. That name makes the delete-and-unlink logic hard to read. It should get a descriptive name so the code is clearer to maintain, with no change in behaviour.

Inside the change callback, the handler casts `item` to `ProfStandardCode` and stores it in `c`. It then uses `c` twice. The first use is the check with `_directoryChangeService.HasLinkedWorkplaces(_danger, c)` when `changeType` is `DirectoryItemChangeType.Delete`. The second is the call to `TrackProfStandardUnlink` once the user confirms the question about also removing workplace links. Nothing is wrong with the logic. The only problem is that `c` tells the reader nothing about what it holds.

I'm renaming it to `profStandardCode`, which matches the type and reads naturally in both calls. This is a purely local rename. The cast, the delete condition, the prompt text and the order of calls all stay the same, and nothing outside this lambda refers to `c`, so no other code needs to change. I should check that no other variable in the enclosing scope already uses that name. Because behaviour is unchanged, no new test is needed beyond confirming it still compiles and that deleting a linked code still prompts and tracks the unlink.